Saving a photo album that contains drawings or cropped images breaks when the app runs on a system whose directory separator is not a backslash, such as Linux or macOS. The drawing data folder, the copies of DrawTemp files, and the stored drawing and crop paths end up as odd single file names with backslashes in them instead of real nested folders, so saved albums point at missing files. The save, and the other forms that shuffle files through DrawTemp and Temp2, should build paths that work on every platform and still on Windows.

When an album is saved, this routine in FrmMain handles drawing and crop data. If a "描画データ" folder already sits beside the target file, it deletes and recreates it. Then it copies every file from EnvPath's DrawTemp into it and rewrites DrawPath, PhotoCutSave and MameCutSave so they point into that folder. FilePath and MamePath take the old cut-save values first. In the other branch it makes a folder named after the album, creates "描画データ" inside it, moves tmpPathName (ByRef) into the new folder, and does the same copy and rewrite. Every one of these paths is built by joining strings with a hard-coded "\".

That is the cause. On Windows the backslash is the separator, so it works. Elsewhere the backslash is an ordinary character in a file name. Path.GetDirectoryName(tmpPathName) & "\描画データ" then names one entry in the folder above the target's folder, whose name is the target folder's own name followed by "\描画データ", not a subfolder. The copied files get names ending in "\描画データ\drawP3-1.png", and the stored paths agree with those odd names but not with any real folder layout. EnvPath & "\DrawTemp" has the same problem, so the existence checks, the deletes and the GetFiles calls all look in the wrong place.

The smallest consistent fix is to use "/" at every join. Windows file APIs accept forward slashes, and every other platform uses them natively, so one literal works everywhere. Path.Combine or Path.DirectorySeparatorChar would be more idiomatic. But they would mean rewriting each concatenation, including the nested ones like "\描画データ" & "\CutImageP" & td & "-" & (Fncnt + 1) & ".jpg". Swapping the character keeps each expression's shape and makes review easy, and nothing else in the logic changes. The CutImageP/CutImageM naming, the 1-based slot in the name, and the order in which FilePath and MamePath are assigned before the cut-save paths are replaced all stay as they are.

This cannot be fixed in one place. FrmPageDel, FrmPhotoADD and FrmImgDel each define their own EnvPath under the ApplicationData folder with "\WorkPhotoMaker". They also move files between DrawTemp and Temp2 with backslash joins, so they need the same treatment, or DrawPath values built there won't match the folders this routine reads. EnvPath as used here is probably defined elsewhere in FrmMain or a module, and it still needs a look to confirm it changes too. Other code that builds DrawTemp paths, such as the drawing and crop code that writes drawP and CutImage files, probably needs checking as well.

There are edge cases. Paths from older saves may already hold backslashes. Mixed separators are fine on Windows, but on other platforms Path.GetFileName would probably not split on "\". Loading an older album there could then still give wrong names, and the load side and the relativeUri handling probably deserve a look. On Windows, the rewritten DrawPath values will now have forward slashes inside an otherwise backslashed path. That should resolve the same way, but anything that compares paths as strings could be affected.

A test should save an album that has a drawing and a crop, once with an existing "描画データ" folder and once without. It should check that a real subdirectory exists and holds the DrawTemp files. It should check that every DrawPath, PhotoCutSave and MameCutSave value names an existing file. For td=3, Fncnt=0 the crop must be CutImageP3-1.jpg, and in the second branch tmpPathName must end up inside the album-named folder. It should run on Windows and on a non-Windows platform.